Starting a pooled audio event instance does not reliably mark its slot as possibly playing. Later checks that rely on that flag can treat a sounding instance as idle. Starting an instance should leave its stored slot marked so that other code sees the real state.

Right now, in both the round-robin path and the stopped-slot search, the code calls StartEvtInstance and then sets maybePlaying on instState. If instState is a value-type copy of the entry in evtInstances (probably a struct, which I still need to confirm), that write only changes the local copy and is lost. The slot in the array keeps its old flag even though the instance is now playing. Passing inst or instState.instance into StartEvtInstance still works, because that handle is copied by value anyway.

I could change instState to a ref local, but writing straight to evtInstances[nextEvtInstanceRoundRobinIdx] and evtInstances[i] is the smallest fix and removes any doubt about copies. In the round-robin branch, the write has to happen before the index advances and wraps. That holds, because the advance comes after this block. In the search loop, the write happens before the break. A test should start an instance in each path and then check that the array slot itself reports maybePlaying.